After leaving the map page and coming back, the page stops reacting to its view model: error and info alerts, legend drawing, hover tools, popups and the loading indicator no longer appear. The first visit works; every later visit is silent. The page should respond to these requests on every appearance. Separately, the hover tool buttons show icons that don't match what the tools do: a location pin for zoom-to-extent, a trash can for find, and so on. Each tool should show an icon that matches its action. Unused imports in the page can be cleaned up as well.

Today `MapPage` creates its `MapPageViewModel` in the constructor and subscribes to the view model's events there, once: `ShowErrorRequested`, `ShowInfoRequested`, `DrawLegendRequested`, `BuildHoverToolsRequested`, `LegendViewModel.VisibilityChanged`, `ShowPopupRequested`, `StartLoadingRequested` and `StopLoadingRequested`. `OnAppearing` re-initializes the bridge and calls `ViewModel.OnAppearing()`. `OnDisappearing` calls `ViewModel.Dispose()` and detaches the bridge. The existing comment there already admits the defect. Events are dropped each time the page disappears, but the constructor is the only place that adds the handlers, so on a second appearance nothing the view model raises reaches the page.

The bridge already follows the right pattern. It is attached in `OnAppearing` because `OnDisappearing` detaches it. I want the event handlers to follow the same lifecycle. I'll move all eight subscriptions out of the constructor and into `OnAppearing`, ahead of `ViewModel.OnAppearing()`, so handlers are in place before the view model starts loading and raising requests. I'll also replace the misleading comment in `OnDisappearing`: what happens there is that the view model releases the map and presenter, and `OnAppearing` takes them back.

There is another option. I could stop `Dispose` from clearing the events and keep the constructor subscriptions. But disposal is what lets the view model release the map and presenter while the page is off screen, and pairing subscribe-on-appear with release-on-disappear is easier to reason about than one subscription that outlives several disposals. I'm assuming `Dispose` actually clears every one of these handlers, including `LegendViewModel.VisibilityChanged`. I need to check that in the view model. If any handler survives, the new code would attach it a second time and the page would show duplicate alerts or draw the legend twice.

The main edge case is `OnAppearing` firing twice without an `OnDisappearing` between them. That can happen with modal sheets or some platform navigation paths, and it would also double the handlers. That needs a look. If it happens, an unsubscribe-before-subscribe guard would be the fix. I also need to confirm that the view model still works after `Dispose` followed by `OnAppearing()`. That means it must not be left in a terminal disposed state that ignores later calls.

The hover tool icons come from `GetHoverToolIcon`, and the glyphs are assigned to the wrong tool kinds. The glyph comments say location-dot, draw-polygon, magnet, trash and ellipsis-vertical. Those glyphs match drawing, snapping, deletion and a context menu, not zoom-to-extent, clear, edit, find or navigate. I'll rename the `HoverToolType` members to `DrawPoint`, `DrawLine`, `ToggleSnapping`, `RemoveSelected` and `ShowContextMenu`, and keep the glyphs where they are. That means changing the enum definition and every place that builds or handles hover tools, probably the view model and the bean that feeds `BuildHoverToolsRequested`. The unknown-type fallback glyph stays as it is. Separately, several imports in the page file are not used, so I'll remove them.

A test should navigate to the map, away and back again, then trigger an error from the view model. The alert must appear once, not zero times and not twice. The same check should cover the loading start and stop pair and the legend visibility toggle. For icons, a small test over each `HoverToolType` value should pin down its expected glyph.